The serialization code carries leftover noise: a deserialize result parked in a temporary local only to be returned, a cast of a value that already has that type, and a throwaway second local (value2) used once. Tidy these spots so the mapping and deserialization paths read plainly, without changing behaviour.

In the deep-copy helper, formatter.Deserialize(istr) is assigned to a local o and then returned on the next line. The local adds nothing, so I return the call directly. The surrounding try, with its catch that only rethrows and its finally, stays as it is. In the member mapping routine, the array branch passes (Type)dest_type to MapArray_Reflection. The cast is probably redundant: the same variable goes uncast into MapIt_Reflection, and .IsArray is read straight off it. The fallback branch stores MapIt_Reflection's result in value2 only to hand it to DoSetValue. That name exists only because value is already taken in the array branch, so I inline the call.

Neither edit changes evaluation order or types. A null source value still reaches DoSetValue the same way. The related files get the same kind of cleanup: redundant casts dropped and unclear locals renamed. Existing mapping and deep-copy tests should pass unchanged. A test worth keeping checks that array members and nested object members still map across differing source and destination types.